When a room stay has more than one guest, the outgoing reservation request repeats the first guest's RPH in every guest slot. The other guests are never identified. Each guest reference of a room should carry its own RPH, so that the receiving system links every guest to the room correctly.

The loop over pmsRoomStay.ResGuestRPHs creates one ResGuestRPHsTypeResGuestRPH per entry in pmsRoomStay.ResGuestRPHs. It then fills RPH from pmsRoomStay.ResGuestRPHs[0] and not from the entry at the current index j. With a single guest this goes unnoticed. With two or more, every slot says the same thing. The fix is to read element j, keeping the null-conditional and the empty-string fallback, so that a null entry still yields "" rather than throwing. The array is already sized from the same collection, and j stays below Count(), so indexing by j stays in range. I don't need to restructure the loop as a projection. The one-character index is the actual cause.

To prove it, an existing modify-reservation test should add a second guest RPH of 2 to the first room stay. It should then assert that RPH="2" appears in the raw request. Before the fix that value would be replaced by the first guest's RPH.